The XmlDocument serialization surrogate spells out `System.Xml.XmlDocument` in full in some places and uses the short `XmlDocument` name in others. The file should read consistently with the short name, as part of a wider tidy-up, with no change in behaviour.

The surrogate stores a document's OuterXml under `XmlDocumentSerializationStringPropertyName` in GetObjectData, and stores nothing for a null object. SetObjectData reads that string back, returns null when it is missing, and otherwise loads it into a new document with `XmlResolver` set to null. The code already writes `new XmlDocument()` unqualified, so `XmlDocument` must already resolve through a using for System.Xml. That makes the full `System.Xml.XmlDocument` in the cast and in the local declaration just noise.

I'll use the short name in both places and leave everything else alone: the property name, the null checks, the resolver setting and the LoadXml call. Nothing here changes what is compiled. The same sweep is tidying other files, such as the escaping helper and the emit code, in the same spirit. No new test is needed. Any existing round-trip test should keep passing unchanged, including that a null document stays null and that OuterXml survives serialization.